When Sample.xml cannot be found in the current working directory, for example because the app was started from another folder, opening the data grid preview throws instead of showing an error message. The preview should report the missing file and still open.

Right now the method builds a FileStream on "Sample.xml" before the try block. The name is resolved against the current working directory, so a missing file throws outside the try. The catch that shows read errors in a message box never sees this case, and the preview fails instead of continuing. Once the read fails inside the try, the code already carries on, and the grid styling that follows runs over an empty grid. The open just needs the same treatment.

I declare the stream as null up front and open it as the first step inside the try, so open and read failures reach the same handler. The finally block then has to guard the Close, since fs stays null when the open fails. I'd rather keep one path for both failures than add a separate File.Exists check, which could still race with the open. The catch should show the exception message, which probably names the file, but I still need to check that. A test should switch the working directory to the temp folder, open the data grid preview, cancel the dialog, and assert that the first message text contains "Sample.xml". I'll also update the comment in the other file so it says importUserDCF reports its own failures.